In challenge mode, when an enemy is removed, its slot becomes free straight away, but its body parts are still cleared off the board one by one afterwards. A new enemy can spawn into that slot while the old parts are still being cleared. The two then share the same tags, and the old removal can later zero the new enemy's length. The game-over head wag in mode 1 can also point at an enemy head that no longer exists.

A slot should not be reused until its previous enemy is fully gone. The wag should fall back to the player's head when that enemy is no longer on the board.

In the removal routine, I see `Destroy(obj)` followed at once by `enemyCnt--` and `enemyObj[idx] = null`. After that, the parts are removed from tail to head, one every 0.05 s, and only then is `enemyLength[idx]` set to 0. `CreateEnemy` takes the first slot whose `enemyObj` is null, so it can claim a slot mid-teardown. The new enemy gets the same tag index, and its parts overlap with the leftovers. The loop then writes 0 into the length, which now belongs to the new enemy.

I could instead track an explicit "tearing down" flag per slot. But `enemyLength[idx]` already reaches 0 exactly when teardown ends, so I use it as the second condition in `CreateEnemy`: a slot is free only when `enemyObj` is null and `enemyLength` is 0. I also move `enemyCnt--` to after the length is zeroed. That keeps the three-enemy cap counting an enemy that is still being dismantled, so a spawn in that window is skipped when the other two slots are also taken. I keep setting `enemyObj[idx]` to null early, because other code probably relies on it to know the enemy is no longer live.

In the mode 1 head wag, `enemyHead` can be null once the last spawned enemy is removed. I guard for that and fall back to the player's head.

A test should cover an enemy eaten just before the next scheduled spawn. It should check that the new enemy lands in the second slot as Enemy2, that the lengths are 0 and 8, and that the spawn timing still holds.